In attributes_ConfirmCurrentlyEditingSpend, the local holding the controlled entity's player data carries an "m" prefix, which this codebase uses for member fields. A reader can mistake it for a field. The name should follow local-variable style, with confirm behaviour left exactly as it is.

The method takes player.mCurrentlyControllingEntity.mPlayerData into a local called mPlayerData. It then walks mAttribute_ManuallyAdded, adding each slot's mAttribute_CurrentlyEditing_PendingConfirm value and zeroing that pending slot in the same pass, so a second confirm adds nothing. The "m" prefix makes the local look like a member of cGameChanger. That is misleading next to real fields such as mAttribute_ManuallyAdded on the same line. The crafting experience code is getting the same cleanup, where locals like mTargetToUseSkillMoneyGiveTo become plain names.

I am only renaming the local to playerData, in its declaration and its four uses. The loop bound, the accumulation, the zeroing and the recalculation after the loop stay as they are. Nothing outside the method refers to a local, so no other code needs updating. Existing coverage should still show that confirming folds the pending points in, clears them, and leaves totals unchanged on a repeat confirm.